Calling ToString on a JSON wrapper in the vSphere model bindings throws, because the inherited ToString reads a typed property that throws on every access. Logging, debugger display and string interpolation of a wrapper should give its raw JSON text instead of failing.

This wrapper holds a raw JSON string, and its typed Type property throws NotSupportedException on both get and set. ToJson and GetJson already return _jsonString. The doc comment says the base ToString and Equals read Type. So ToString falls through to the base model's version, which touches Type and blows up. Anything that formats the object, such as a logger or string concatenation, then fails.

The simplest fix is to override ToString in the wrapper and return _jsonString, matching GetJson. I could instead make the base ToString tolerate the thrown exception, but that spreads wrapper concerns into every model. The same override goes into each sibling wrapper class. Their summaries listing the usable members should also name ToString, and this comment should drop ToString from what fails, leaving only Equals. A test should call ToString on a wrapper and check that it returns the exact wrapped string and does not throw. A second check should confirm that Equals behaviour is unchanged.